On the integral form, the "Funktion löschen" confirmation does not name the function that is selected in the list. The second help button does not open the integral help either. Users should be asked about the right function before deleting it, and either help button should open the help.

Before deleting, the handler takes the position of the chosen entry in cbFunktionen and uses it as the row index. The comment says the combo is always rebuilt in row order from row 0, so the index is sound. The fault is the array: the message text reads column 1 of arrFKTP, while the combo and the deletion probably work on arrFKT. arrFKTP probably holds the parameter functions. The prompt can therefore show an unrelated name, or the index may even fall outside that array. I will read the name from arrFKT(index, 1) and leave the cancel handling as it is. The functions form and the logarithm form have the same slip, so I will fix it there too.

For help, btHelp_Click opens frmHelpIntegral without blocking the form, but only btHelp.Click triggers it. I will add btHilfe.Click to the same handler rather than write a second handler that repeats the code. I still need to check that btHilfe really exists in the designer. A test should select a function other than the first and check that the prompt names it. It should also click each help button and check that both open the help window.